The compiler flags unused locals in PhysicObject: an angle computed in SetSpherePosition and a saved gravity value in the gear-platform collision branch. Related files carry similar dead or redundant locals. They add noise and warnings. They should go, and behaviour must not change.

In SetSpherePosition, `ang` is computed with Mathf.Atan2 from the platform and object positions. The rest of the method works from `num`, built from p.Size.y and the x and z offsets, so nothing reads `ang`. In the gear case (case 1), `prevg` stores Gravity before Position.y is snapped onto the platform and SafePosition is updated. Neither value is used later, which is why the warnings appear. Mathf.Atan2 and a plain field read have no side effects, so deleting both locals cannot change the physics.

I'm choosing to delete them rather than hook `ang` into the sphere placement or restore gravity from `prevg`. Either of those would invent new behaviour with no spec behind it. The same cleanup applies to the other files: the unused colors in TextureCreator, the unused renderer and placeholder allocations in PlatformMaker, and a redundant temp in ShaderTextureJoiner. The check is that it compiles without those warnings and that sphere and gear collisions behave exactly as before.